Several test classes in the app test project each start the game scene with the same inline steps. Each one resets the engine host with a temp folder under "app-tests", runs the "game" scene with no arguments, advances one frame and then picks up the running app. The dispatcher tests carry a private copy of this helper, and AppSceneTests has its own too. The copies can drift apart, for example in reset arguments or frame counts. I want every test that needs a started game to go through one shared way of starting it. Test behaviour should stay the same.

Right now AppSceneTests has a private static StartGame(int frames) that returns the running 簖袪偠粿遖壞哥県. From the call sites it probably resets EngineHost with seed 0 and a temp path under "app-tests", invokes Program.Scenes["game"] with an empty argument array, and steps the given number of frames. Elsewhere the same three steps are written out by hand. StateHandlerTests does it in three tests, including the skipped LeavingTheScreenClearsTheUiAndSwitchesTheApp. ButtonRendererTests does it in one test, which then also reads 簖袪偠粿遖壞哥県.寬宗鱸馓殿鵝湩奻 itself. DispatcherTests has its own parameterless StartGame that hardcodes one frame and returns that same static instance.

There is no real bug here. The need is to stop duplicating setup. If someone changes how the scene is bootstrapped, for instance the reset seed, the folder, or the number of warm-up frames, they would have to find six places today. Missing one would quietly make one test class run under different conditions than the rest.

The existing AppSceneTests.StartGame already takes a frame count and returns the app, so it covers every case. I'll raise it from private to internal and call AppSceneTests.StartGame(1) everywhere. I considered making a new shared fixture class or a base class. Since all these classes sit in the same "engine" collection, that would also work. But it means moving code and possibly touching constructors or xUnit fixture plumbing for no gain. Using the helper that already exists keeps the change small. Internal is enough because every caller is in the same test assembly. The DispatcherTests copy gets deleted, and its callers pass an explicit 1 so they keep the single frame they had before.

The state handler tests ignore the return value and go straight to 繂瞁夎躖粢閁昃鳳.矌苁傍朝悩哬畵阭. That is fine, because discarding the result leaves the sequence of side effects the same as the inline version. The one thing to check is that StartGame(1) does exactly reset, scene, frames and nothing more. If it did extra setup, these tests would see a different world. The button renderer test now gets app from the return value and not from the static field. That only holds if StartGame returns that same static instance, as the removed DispatcherTests copy did. I should confirm this in the helper body. The skipped test stays skipped, and its skip reason is unrelated to how the game starts.

No new tests are needed. The existing ones should pass unchanged. That is the check that the shared helper reproduces the old inline setup exactly. The skipped test still won't run. Any dispatcher test that starts failing after the switch would point to a difference between the two helpers.